The cheque report built after rows are inserted into the chk table shows the wrong thing in the تفصیل column, and it drops any row whose tafsil value does not match a detail account. Every chk row should appear in the report, with its own description shown as entered.

Right now Cvariables._ReportQuery selects tafsil.[title] for the تفصیل column. It inner-joins tafsil on tafsil.id = chk.tafsil and then moein on moein.id = tafsil.refrence. But the insert code probably stores a free-text description in chk.tafsil, not a detail account id. When that value has no matching tafsil.id, the inner join drops the row, so the report comes out incomplete. For rows that do match, the column shows an account title instead of the row's own text.

I'll select chk.tafsil directly and change both joins to LEFT JOIN. That way no row is lost, and moein.[title] as از still fills in when a match happens to exist. Dropping the joins altogether would lose از. The catch is that از will often be NULL, which the report layout should handle. A comment will explain why chk.tafsil is printed directly. A test should confirm that a chk row with a non-id tafsil appears with its text shown.